The HUD clock rounds the seconds instead of flooring them. Late in a minute it can show "TIME 00:60", and earlier it runs up to half a second ahead. The driving tests only check the clock loosely, at one second in. They also never check that the saved camera view survives a retry through the failure window.

The clock should floor the seconds. The tests should check a late reading and the camera view after a retry.

The Timer builds its minutes with Mathf.Floor, but it formats the seconds straight from GetCurrentTime() % 60 with "00". That format rounds, so 59.6 s shows as "00:60". Floor is the right fix for the seconds, the same as the minutes already use. The current assertion in the score test only checks that some label starts with "TIME 00:0" after one second, and rounding does not change that reading.

I'll drop that early check. At the end of the score test I'll wait until the game time reaches 59.6 s and assert the exact label "TIME 00:59". Rounding would show "00:60" there, so this pins the bug. The wait amount is 59.6 minus the current time, and it goes into a command string, so I format it with InvariantCulture to keep a comma locale from breaking the parse.

In the camera test, I'll cycle the view up to index 2, reach Goal1, retry, and wait. Then the follow camera should have no target and sit at HoodMount. That shows ButtonSwitchCamera's Start restores the saved view over the chase target. SmoothFollow belongs to the rebuilt camera, so I have to fetch it again after the retry.